In this trade plugin, the rule for which cards a mission card can be traded for appears twice, once in CanTrade and once in Trade. The rule is: skip X-price cards and require an exact gold-price match. Because it is duplicated, the two methods can drift apart, and Trade could then be allowed but fail to find a card. I want the rule defined in one place so both methods always agree, with behaviour unchanged.

CanTrade checks GameDataManager.Instance.Cards.Values with Any, using the predicate "not HasXPrice and Price equals missionCard.PlayPrice.GoldPrice". Trade repeats the same predicate in a Where, shuffles the result with OrderByRandom(RandomHelper.TrueRnd) and takes First. Trade depends on CanTrade having guaranteed a match. If someone edits the filter in one method and not the other, First can throw, or trades can be offered that the game shouldn't allow.

I'll move the predicate into one private static helper that returns IEnumerable<CardModel>. That needs the GameData.Models and System.Collections.Generic usings. The comment describing the filter moves with it. I prefer a method over a cached list because the card data and the mission card's price are read at call time, which keeps the current lazy evaluation. Trade's comment keeps only the note that CanTrade guarantees a match. Behaviour should be identical: same filter, same random pick, same AddCardToDrawDeck call with false and the building's location. A test should check three things: CanTrade is true only when some non-X card has exactly the gold price; CanTrade is false when only X-price cards match; Trade always adds a card whose price equals the mission card's gold price.